Two UI tests in the extraction suite depend on what other tests have already saved. One test checks the saved extracted data and the hit list, and it fails when rows or hits from other analyses are present too. The test that expects the "no user analysis condition" message fails when an earlier test has already saved a user condition. Both tests should pass no matter which tests run before them or in what order.

Right now the first test reads every row of saved.ExtractData with an empty filter and compares them to the expected 急落 results. It also asserts that hits.Items.Count equals expected.Count and that hits.Items[0] is the ヒューリック line. If earlier tests leave other analyses' rows in the shared extracted data file, or those analyses add hits, the counts and the first item no longer match. I want to narrow the check to this test's own analysis. The DataTable select gets the filter "AnalysisName = '急落'", and the hits are reduced to items ending in "(急落)" before I compare the count and the first entry. Filtering keeps the real assertions intact. Clearing the shared file between tests would take on more than this test needs and could disturb other tests.

The second test clicks ExtractMenu(1) and expects the single message saying there is no user condition. That only holds when no non-read-only analyzer exists, which another test can break by saving one. I take the analyzers from FactoryUtil.AppConfigManager.ConfigManager.GetAnalyzers() with ReadOnly false and mark them read-only just for the click. A finally block sets them back so later tests still see their own conditions. I assume ReadOnly is what decides whether a condition counts as the user's own, but I still need to confirm that in the extraction code. Deleting the analyzers instead would also work, but it can't be reliably undone.